The local variables in PortableRadioKnobOptionsViewModel have names that say nothing: `flag`, `num` and `num2`. A reader has to trace each one to learn what it means. In the two constructors, the system-group compaction loop and ViewModelDeactivate, these variables decide when a half-built instance is disposed, which position a value is copied from or into, and whether the list has a first entry to unsubscribe by. Please give them names that state their role, matching the names used in the sibling view models. Behaviour must stay exactly the same, since this code runs on every knob-options edit.

Both constructors of PortableRadioKnobOptionsViewModel use the same guard. A local `flag` starts false and is set true as the last statement of the try block. The finally block calls `base.Dispose(true)` when it is still false, so a constructor that throws partway disposes the base instead of leaving a half-built object. In the parameterised constructor that includes the case where `AddSystemGroup` throws; it has to run after the option model is created. The name `flag` says none of this. What it really records is whether construction finished. I am giving the same guard the name `constructed` in P25KeystoreViewModel and RouterConfigPortForwardingOption, so I use that name here too and the pattern reads the same everywhere.

The compaction loop runs `i` from 0 while `i < 32`. `num` holds the index of the position whose values get copied into an empty position `i`. It starts at 0 and is set to `j` when the inner search finds an entry with a non-null `SelectedSystem` or `SelectedChannel`. That search already sets a well-named `found`, so `num` is the odd one out. I rename it `sourceIndex`. `num2` is always `i + 1`, the position after a filled one. When that position is empty, meaning both system and channel are null, it receives the values. I rename it `nextIndex`. The `i < 31` check stays as it is, because index 31 has no following position.

In ViewModelDeactivate, `flag` is set inside the enumeration over `SystemGroupList` each time an entry is deactivated. Afterwards it guards the `SystemGroupList[0]` access used for `BulkUnSubscribe`. Its real meaning is "the list had at least one entry", so `hasEntries` fits. The existing comment names the variable, so I update the comment along with it.

I thought about going further. I could replace the enumerator loop with a count check, fold the `num`/`num2` copying into a helper, or drop the try/finally guard. I am not doing any of that. Every one of those changes would touch execution order or the moment `Validationflag` is set relative to the property assignments, and the comments say that order matters. Rewriting the loop could also change how many times `ViewModelDeactivate(true)` is called. A pure rename keeps the compiled behaviour the same and keeps the review trivial.

The same cleanup applies to other view models: the overrides handler (`hadOverrideViewModel`), the NAC reset code (`txReset`, next to the existing `rxReset`), the P25 keystore and router port-forwarding constructors, and the network name and orphan-removal code (`name`, `found`, `previousFileExists`). I keep the vocabulary consistent across them. These are all method locals, so nothing outside each method can refer to them. I still want to search the project for comments that mention `flag` by name, like the one in ViewModelDeactivate, so no comment is left pointing at a variable that no longer exists.

No behaviour changes, so existing tests should pass unchanged. Tests worth having, if they are missing, would pin down the following. A constructor whose body throws still disposes the base. Compaction copies values from the first non-empty position into an empty one, and fills the following empty position from a filled one, but never past index 31. ViewModelDeactivate on an empty `SystemGroupList` does not touch index 0 or call `BulkUnSubscribe`.